The tagger handle wrapper has no way to point an existing handle at a different TaggerViewModel. Today the only route is allocating a new handle, which leaks or orphans the old one. I want to swap the target of an existing handle in place, so that replacing a tagger view model keeps the same handle.

Module1 already has helpers that create a TaggerHandle and return the view model it refers to. GetTaggerViewModelRef is used, for example, in ReplaceTaggerViewModel, which compares the current target with _new_ptr before doing anything. What is missing is a setter that mutates the existing handle. The handle stores a GCHandle as a 64-bit value at its start. I can read that value, cast it back to a GCHandle and assign Target. That keeps the handle's identity and avoids freeing and reallocating the GCHandle, which would leave stale copies of the pointer elsewhere in the native wrapper.

I mark it DebuggerStepThrough and SecurityCritical to match the neighbouring helpers, and I return the handle so calls can be chained. Reading *(long*)handle assumes 64-bit layout, as the existing code probably already does. ReplaceTaggerViewModel should likely call this new setter, and that still needs a check.

A test should verify two things. After replacement, GetTaggerViewModelRef returns the new instance. The handle pointer is unchanged.